The enemy AI script stores its Rigidbody2D in a field named IRigidibody. The name is misspelled and says nothing about what it holds, which makes the script harder to read and search. Give the field a clear, correctly spelled name. Behaviour must stay exactly the same.

In the iaInimigo class, Start caches the Rigidbody2D in the private field IRigidibody. The movement code then sets that body's velocity to a Vector3 made from maxSpeed and speedMotionY. The field name has a typo and a bare "I" prefix, which reads like an interface naming convention rather than "inimigo". I want a name that matches the class's Portuguese vocabulary and says what the field is, so I'm choosing inimigoRigidBody. Nothing else about the logic needs to change. The GetComponent call, the velocity assignment and the motion branching all stay as they are.

The field is private, so no other script can reference it. Renaming it only means updating its declaration, the assignment in Start, and the one velocity write. Unity does not serialize non-public fields by default, so no inspector data or prefab should be lost. A quick play-mode check is enough: the enemy should still move horizontally at maxSpeed and drift vertically during motion windows.